Several local variables in the model classes have names that misstate what they hold. In GetProduct, `money` is really the product's price. In GetIDVan, `temps` holds the parts of a split note. In GetToNameMoney, `isFromGO` sounds like a boolean but holds the GO wallet record. The names should match their contents so these methods read correctly, with no change in behaviour.

GetProduct parses the display value into an int and matches it against ProductPrice. GetIDVan splits TransactionNote on ':' and returns index 1. GetToNameMoney looks up the entry whose UserMoneyWalletTypeID is 2 and adds its UserMoneyWalletTypeName to the list when that entry exists and its name differs from the argument. The logic is fine. The trouble is the names: `isFromGO` reads like a flag but is tested against null and then dereferenced. `temps` and `money` say nothing about their contents. I am renaming them to `price`, `parts` and `goWallet` and leaving the expressions exactly as they are. That keeps existing edge cases unchanged. A TransactionNote with no ':' still throws on parts[1]. A value that does not parse still throws from int.Parse. I am deliberately not fixing those as part of a rename. The same kind of naming cleanup is going into sibling model and request classes in this pass.

Every rename touches only a method-local variable, so no callers need to change. Existing tests of these three methods should pass untouched. A useful pin is that GetToNameMoney returns the same list with and without a type-2 wallet whose name matches `name`.